The pending certificates list has no way to be built for just one order type, services or spare parts. It also cannot be pointed at the fleet or vessel a user picks in the menu and reloaded. Screens that split certificates by type and follow menu selection need both.

The scroll collection fetches its data only once a menu item has been set. The existing doc comment says that until then it returns an empty result. It already stores `_type` and `_menuItem`, but the constructor I add needs to set the order type directly. The missing caller is a way to say which `PurchaseOrderType` a given list stands for and to hand it the selected `UserMenuItem`. So I add a constructor that takes `INavigationContext` and `PurchaseOrderType`, passes `true` to the base like the existing one probably does, and stores `_type`.

I also add `RefreshWithMenuItem`, which sets `_menuItem` and then calls `Refresh()`. I prefer this to a settable property because setting the item without reloading would leave a stale list. Callers that build these lists probably need updating to pass the type. Now that the `OrderType` contract field is the enum rather than a string, filtering by type is probably cleaner. A test should check that nothing is requested before a menu item is set, and that after `RefreshWithMenuItem` only certificates of the given type for that fleet or vessel come back.